Many helper namespaces carry numbered names such as App.Views2, App.Offsets2 and App.Buffers4. These say nothing about what they hold. They should be renamed after their purpose, so the code that uses them, including the pixel view state passed into the layer blending routines, is easier to read and navigate.

In this file, BlendShadow and UpdateViewWindow both take the view by reference as App.Views2.ViewState, spelled out with its full namespace. The namespace holding ViewState is being renamed to App.PixelViews, along with the other numbered holder namespaces. Once that happens, these fully qualified references no longer resolve. I only need to change the qualifier in the two signatures. The ref semantics and the [In, Out] attributes stay as they are. That matters because ViewState is a large value type: a by-value copy would drop the changes these methods make, such as writing VisibleExtent from FullExtent times layer.extZoom.

I could rely on the using directive instead, which another file in LorlaRel.NDK is also switching to App.PixelViews. But keeping the explicit qualification matches the existing style and avoids any ambiguity with other ViewState types. Any other references to App.Views2, or to the other old names, probably still need a search across the project. The check is simply that the build succeeds and that view rendering behaves as it did before.